The value-category enum in Types.Valu carries a pile of alias members (ITEM, Item, Itm and ITE all equal ITM; UNIT, Unit and Unt equal UNT; CURRENCY, Currency, Crn and Cur equal CRN; RELIC equals RLC; GEAR equals GER; HERO equals HXP), and call sites use them interchangeably. That makes the code harder to search, invites duplicate switch labels, and leaves the name reported for a value unclear. The aliases should go so that every category has one spelling, and all callers, this popup and toast helper included, should use the canonical names with no change in behaviour.

Right now this helper refers to categories through the long aliases. The reward filter that drops ITEM_AREA_PASS and ITEM_AREA_PASS2 checks Category.ITEM. The slot-full toast logic calls HasMailSent with Category.UNIT and Category.ITEM. The not-enough-cost text switches on Category.CURRENCY and Category.ITEM. The detail-popup dispatcher switches on Category.RELIC and Category.ITEM. Every one of these equals a canonical member (ITM, UNT, CRN, RLC), so the code runs correctly today. The trouble is that the enum holds several names for one underlying number.

Having several names for one value causes real friction. A search for ITM misses every site written as ITEM or Itm. A switch that lists both an alias and its target, say ITEM and ITM, fails to compile as a duplicate case, so the aliases are a trap. When an enum has several names for one number, .NET does not define which name ToString returns, so any log or name-based lookup built on Category is probably unreliable. Removing the alias members from the enum and pointing every call site at the three-letter canonical names fixes all of this at the source. I prefer that to keeping the aliases and marking them obsolete, because a warning still leaves two spellings in circulation. Removing them means the compiler points out every remaining use.

Once the aliases are gone, every reference to them stops compiling, so the work spreads well beyond this file. The train station gacha and reward code, the cost panel code, and other files all need the same substitutions. Each one must map to the exact value the alias held. HERO has to become HXP, not something that merely sounds similar, and GEAR has to become GER. In this file the item branch of the detail popup also compares against ItemCategory.MultipleSelectReward. The same cleanup moves that to ItemCategory.selectable. I still need to confirm in the ItemCategory definition that these two names share a value, so the multiple-select popup keeps opening for the same items. The mailbox's MsgType names are being renamed along the same lines, which is a separate enum, but it suggests the same one-name-per-value rule.

Edge cases are mostly about keeping meaning intact. The combined unit-and-item toast has to keep checking both categories before the single-category branches. The area-pass filter must still match only item-category results with those two IDs. In the not-enough switch, the currency branch builds a NOT_ENOUGH_ key from the upper-cased currency type and the item branch builds one from the item data's category. Neither depends on the enum's name, so renaming the case labels leaves the text lookups alone. I should also look for any code that turns Category into a string or parses it from one, since the surviving name now becomes the only one.

A compiling build is the main check, because any missed alias becomes an error. Beyond that, tests should confirm behaviour stays the same. A mixed reward list that contains an area pass should still show only the unlock toast. Mail sent for both unit and item on slot-full should give TOASTMSG_UNIT_AND_ITEM_FULL, and each single category should give its own message. A cost shortfall in currency and in item should each produce the expected NOT_ENOUGH_ text. An item of the selectable category should still open the multiple-select reward popup.